The focus grid's next-row and next-column search can hang. If stepping reaches the current cell again, either by hitting an edge with loop off or by coming all the way round with loop on, and that cell is null or disabled, the search never ends. It should stop there and report that focus did not move.

In ObjectFocusGrid, GetNextRowChild and GetNextColumnChild step `next` by the direction's integer value. The do-while keeps going while the cell at `next` is null or disabled. With loop off, an edge sends `next` back to the current row or column. With loop on, a search that finds nothing usable comes round to the current index. Either way the loop only ends if the current cell is itself usable. If the focused cell has been disabled or is null, the search never ends. I want to end the search whenever `next` is back at `current`, whatever state that cell is in. The existing return value, `next.row != current.row` (or the column version), then reports false correctly. This is a smaller change than adding a step counter or checking the current cell up front, and it keeps the meaning of the return value. MonoFocusGrid has the same loops and needs the same guard. I'll also update the summary comment to cover the loop-on case.

Tests should cover these cases:
- loop off at an edge while the current cell is disabled, which should return false and not hang;
- loop on where every other cell in the column or row is null, which should also return false;
- a usable cell past some null or disabled ones, which should still be found.